The Future Choice capture test asserts nothing. It walks the screens with a bounded loop and prints each screen id, its tasks, its errors and a dump of every field to the console, then saves and prints again. It passes as long as nothing throws, so it guards nothing. I want it to be a real regression test. It should check that accepting a Future Choice quote goes through the expected screens with the right package defaults and produces a non-zero premium. It should also check that the save lands in the quote's own portfolio, that the portfolio preview totals that premium, and that Manage Quotes then lists the quote with it.

Right now FutureChoiceQuoteIsCapturedThroughItsWorkItemsAndSavedInItsPortfolio builds a quote with NewQuote() and accepts it with CapitalSourceCode "1" and PackageClass "L". It then loops up to 12 times until the screen id starts with "Preview". On each pass it writes diagnostics, fills SumInsured on FutureChoicePolicyDetails and the commission fields on CommissionDetails, and calls Next. After that it saves and prints. This is exploration code left in the suite, with a DumpFields helper only it uses. None of it can fail on wrong behaviour.

I want to replace the loop with an explicit walk. After DoAccept the active process should be a CaptureFutureChoiceProcess. Two Nexts should reach FutureChoicePaymentDetails, where the package defaults should already be PackageGroupCode "GF5" and PackageCode "PLC". From there it is one Next to set SumInsured, then two more to reach CommissionDetails. I'll assert that with Assert.True and a message carrying the screen id and errors, so a validation stop explains itself. Then the commission fields and one more Next should land on PreviewDetails. The first row's "Premium" column, read through the existing Row helper, must parse to a non-zero decimal. I keep that string for later comparisons.

The save half matters most. After Save the active process should be FutureChoiceMaintenanceProcess on FutureChoiceQuoteList. The first row's "Policy Nb" should equal its "Portfolio Nb", since a new quote gets its own portfolio. PortfolioPreview shows a grid. The last row of its DataTable should be exactly "Total premium" followed by the premium string from the preview screen. Finally, Back should return to ListClientQuotes. There the first row should show "Future Choice" as the package class description and the same premium.

That brings in the company. The current NewQuote always makes a company "1" intermediary with Namibian addresses. The test comment I'm writing says company 0's automated portfolio keeps the portfolio view open after the capture. Under company 1 that view may not stay open, so the maintenance assertions would have nothing to check. I'll give NewQuote an optional company parameter defaulting to "1". It goes into CompanyCode, and for company "0" the country code on both addresses becomes "ZAF" instead of "NAM", because those owners live in South Africa. Only the country changes. Line1, suburb, town and postal code stay the Windhoek values, which I'm assuming the capture accepts for ZAF; that needs checking. A new NewQuote overload or a separate helper would duplicate the whole intermediary-and-person setup, and the default keeps every other caller unchanged.

I also need the using directives for the CaptureFutureChoice and FutureChoiceMaintenance namespaces for the process type checks, and I'll delete DumpFields. The preview grid is found as the first DataGridView among the screen's direct controls. If the grid is nested deeper that lookup fails, so I should confirm it against the screen. Comparing ItemArray to object[] { "Total premium", premium } assumes both columns hold strings formatted like the preview list. If the total is stored as a decimal it won't match, so I need to check the column types before settling on that equality.

Each assertion pins one stage: process type, screen order, package defaults, a priced premium, the portfolio link, the total and the listing. A failure therefore says where the flow broke instead of only that it did.